Saving a CP12 certificate's appliance-details-and-inspection record fails when its Sequence is outside -32768 to 32767. The same value loads fine, so records that read without error can't be written back. Saves should accept the full range the field is read with.

Both the insert path and the update path bind @Sequence from PDA_CP12Certificate_Detail_AppDetailsAndInspection.Sequence with DbType.Int16. The load side reads Sequence with Convert.ToInt32, so the write side is narrower than the read side. Any value beyond the 16-bit range loads, then fails at the provider on save, depending on how it handles the conversion. The existing comment already names the mismatch. The fix is to widen the binding in both places. I'm choosing Int64 to match the broader sweep across the data-access classes, where ObjectID, Active, DisplayOrder and CustomerType parameters are also moving off Int16. An Int32 binding would match the read exactly here, but a single width everywhere is easier to keep consistent.

Two things still need a look. The column type and the stored procedure's declared parameter type must also accept the wider value. If either is still 16-bit, the failure just moves to the server. A test should save and reload a record with a Sequence above 32767, once through insert and once through update, and confirm the value round-trips unchanged.